The gyroscope calibration in LevelChallengeGyroScope averages the Euler angles of the gyro attitude. When the device sits near the 0/360 degree wrap-around, samples either side of it average to a wrong direction. Later steady samples can then be rejected as jerks. Calibration should give a correct mean whatever the orientation.

Right now the loop adds Input.gyro.attitude.eulerAngles straight into tempVec and divides by count to get a running mean. Unity reports each Euler component in the range 0 to 360, so a device held near zero reports readings like 359 and 1. Their arithmetic mean is about 180, which is wrong. Once the first 20 samples are taken, every new sample is checked against that broken mean with Vector3.Angle against 30. Genuine readings can fail the check while the mean stays corrupted.

I'll unwrap each component against the current mean before using it. Each component becomes the mean plus Mathf.DeltaAngle from the mean, so it stays continuous and the sum can go outside 0 to 360 without harm. The unwrapped sample is used both for the threshold test and for the accumulation. When count is zero there is no mean yet, so the raw reading is used as is. Switching to quaternion averaging would be a bigger change. Whatever reads tempVec / count later still needs a look, because its values may now fall outside 0 to 360. A test should feed readings that straddle 0 or 360 and check that the mean stays near 0.